The intro screen's data types carry names that say nothing about what they hold. The per-episode intro data is a "symbol set" with "codes", "items", "labels" and an "is shuffled" flag. In fact it is a list of pages, each with a side picture frame, a text alignment and a block of text, and the flag decides whether the player may skip with GREEN. The per-episode hint is called a control hint, but it is a level briefing. Please rename these types and their members so the intro code reads for what it does, with no change in behaviour.

Today `IntroScreen` keeps an array of four `SymbolSet` objects, one per episode. Each is built with a `SymbolStyle` and a boolean and then filled through `AddPage`. At draw time the screen reads three parallel lists by `this.current`. `Codes[current]` picks the frame of the `side` animated sprite. `Items[current]` is an `Alignment` that decides both text position (223 versus 494/495) and sprite position (95 versus 511). `Labels[current]` is the text drawn with `TextStyle.Intro`. The `IsShuffled` flag gates the "or GREEN to skip" suffix and the `Step`/right-mouse skip path in the update. `ControlHint` holds a name, a description and a style for the per-episode "LEVEL 1" or "LEVEL 3" briefing.

None of these names match their use. Nothing gets shuffled. `IsShuffled` means "this episode's intro can be skipped", and anyone reading the update branch would misread it. "Codes" are picture indices, "Items" are alignments, "Labels" are page texts. The fix is a pure rename. The class becomes `IntroPages` with `Pictures`, `Alignments`, `Texts` and `IsSkippable`, and the constructor parameter and `AddPage` parameters follow (`picture`, `alignment`, `text`). `ControlHint` becomes `LevelHint`. I considered regrouping the three parallel lists into a list of page records, which the `AddPage` signature almost invites. But that would change how every call site indexes the data, and it goes beyond the goal of making names honest, so I keep the parallel lists.

The `SymbolStyle` enum stays nested, so every reference moves to `IntroPages.SymbolStyle`. That covers the four constructor calls in `IntroScreen`, the four `LevelHint` constructions in the episode switch, and `LevelHint`'s own `Style` property and constructor signature. The hint field in `IntroScreen` changes type to `LevelHint`. The text arguments, page indices 0–5 and alignments passed to `AddPage` stay exactly as they are, and so do the true/false flags. Episodes 1 and 2 stay non-skippable, and 3 and 4 stay skippable.

Several places use `Codes.Count` and must switch to `Pictures.Count`: `IsLast`, `Skip()`, and the skip-condition check in update. The count semantics are unchanged. `IsLast` is still `current > Count - 1`, and `Skip()` still sets `current` to `Count`, one past the last page, so the "skip" lands the screen in the same end state as before. Because the lists are always appended together in `AddPage`, using `Pictures.Count` instead of `Texts.Count` or `Alignments.Count` is equivalent. Other code elsewhere in the project may still refer to `SymbolSet` or `ControlHint`, for example wherever the hint is drawn or consumed. I need to search for those and update them, otherwise the build breaks.

Edge cases are limited because logic does not move. The only risk is a missed rename or a swapped member, for example using `Texts` where `Alignments` was meant in the draw calls. The compiler catches the first, since the old names vanish. The second would still type-check only if the types coincided, and they don't: `List<int>`, `List<Alignment>` and `List<string>` are all different. So a careless swap would fail to compile rather than silently misbehave.

A test should pin down behaviour that must survive the rename. Building each episode's `IntroPages` should yield the expected page counts: two pages for episodes 1, 2 and 4, and one page for episode 3. `IsSkippable` should be false for episodes 1 and 2 and true for 3 and 4. `AddPage` should keep the three lists aligned so that index i returns the picture, alignment and text passed in the i-th call.